The Magento connector classes each hold a private instance of the Magento `Client`, but the field is named inconsistently. One class calls it `_helper`, and others call it `helper`, with no underscore prefix. The other private fields in these classes follow the underscore convention (`_wrapper`, `_system`, `_updateOp`). The name "helper" also hides the fact that the object is the API client that opens the Magento connection and makes the calls. I want one clear, convention-following name used everywhere, so the code reads consistently. Behaviour must stay exactly the same.

In this item-import class, a private `Client helper` is created inline. The constructor calls `helper.ConnectToMagento(system)`. `CreateTransactions` then uses the same instance throughout. It calls `DoesItemExistBySKU` when `isUpdate` is set, and `UpdateProductBySku` for existing records. It calls `UpdateInventory` with an in-stock flag when `Is_In_Stock` is mapped and parses as an int, and without one when `Is_In_Stock` is not mapped. For new items it calls `CreateProductSimple` and then `UpdateInventory`. Nothing is wrong functionally. The problem is naming. `helper` breaks the underscore convention that the neighbouring fields follow, and it describes the object poorly, because it is the Magento API client. A sibling class already uses `_helper`, and another uses `helper`, so the same concept has two names.

I'm renaming the field to `_client` in all three classes rather than just adding the underscore to get `_helper`. The type is `Client`, so the field name should say what it is. A better name is worth having while I'm touching every usage anyway. It is a private field, so no external callers are affected. I also won't introduce an interface or a shared base class here. That would be a design change, and this task is meant to stay a pure rename.

The main risk is missing a reference and leaving the build broken. I need to check every use in each file: the connect call in each constructor, every call in this class's update and insert paths, and the `MassUpdater` call in the batch class. A partial rename would fail to compile, so the compiler catches most of it. The ordering matters and must stay unchanged. The connection is opened in the constructor and, as the comment in the batch class notes, stays open for `CreateTransactions`. No new test is needed. The existing import tests should pass unchanged, since they check that connect-then-call behaviour.